In the object picker tree, the starting (root) node can vanish. A root is dropped when one of the filters excludes it. It is also dropped when it ends up with no children and is not a top-level object, or when its type is not among the allowed container types. For example, a server's "Move folder" dialog should offer the farm's server folders as destinations, but it can lose the folder the display starts from, or come up empty. The roots the caller asked to start from should always appear, so the user always sees where the tree begins.

Today `BuildNode` treats every node the same way. If a node is a selectable leaf, or if `m_applyFiltersToFolderCmos` is set, it is dropped when `IsExcluded` says so. Any node that falls through to the final return is kept only if it passes two tests. The first is `containerAllowed`: either `m_containerCboTypes` is empty or the node's Cmo type is in it. The second is that it has surviving children or `node.Parent == null`. The roots the control is given are often folders partway down the model, so they do have a parent. Such a root that is empty after filtering, or that is not of a listed container type, simply disappears. It can also disappear because a filter excludes it directly. That filter now also counts the node's own Cmo among its associations, so more nodes can be excluded.

I want the roots to be exempt from both rules and their descendants handled exactly as before. The cleanest way is to pass the caller's knowledge down. The root loop calls `BuildNode(root, true)`, and the recursion passes false. When the flag is set, the exclusion check is skipped and the final condition returns the item unconditionally. I considered widening the `node.Parent == null` test instead, but that test is about where the model begins, not about where the display begins. So it cannot tell a configured root from an ordinary folder. The flat-list branch does not go through this path, and I leave it alone. The class summary needs a clause saying roots always show.

Some edge cases need a look. A root that is itself excluded or selectable will now be shown, and I still need to check whether selection elsewhere lets the user pick it. A root with no matching children shows as a lone node. A test should open a server's Move folder dialog and check two things: the farm's server folders are listed, and the farm's other folders are not.